The particle spawning code builds its random position and momentum vectors with explicit float casts on every `mRand.Next` call. The casts are redundant noise. The spawn line should read cleanly, in line with the rest of the shared code, and particle behaviour must stay exactly the same.

When a new particle is spawned (the `mRand.Next(10) < 2` branch), `lRandPos` and `lRandMomentum` come from `Vector3` constructions where each of the six `mRand.Next(min, max)` results is wrapped in `(float)`. `Next` returns an int, and C# converts int to float implicitly when it picks the float constructor. The casts therefore change nothing. I'm taking them out here as part of a wider sweep that removes the same redundant casts from the `Vector2` constructions, the `Stopwatch` tick maths and similar spots.

The alternative is to keep the casts for explicitness, but the values are small integers: -1 to 1, 1 to 2, -15 to 15 and 11 to 14. They convert to float exactly, so no precision is lost either way. The ranges, the free-slot lookup, the `Activate` arguments and `mbBounceOffZeroY` all stay as they are. A test could seed `mRand` and check that the spawned particle positions and momenta are the same as before, but a clean compile plus a quick visual check of the effect is probably enough.